The endpoint source files in the Web.Viewer endpoints namespace carry `using` directives for namespaces they never use. This clutters the files, can add ambiguity, and triggers unused-import warnings. Clean them up so each file imports only what it needs, and keep the build green.

This endpoint file imports several namespaces that nothing in the file seems to reference: Word.Page.Tools, Rendering.Core, Section, Web.Viewer.Properties and Export.Image.Section. They look left over from earlier refactoring. Deleting them is the direct fix. The alternative, suppressing the analyzer warning, leaves the noise in place. I still need to check each one against the rest of the file, including extension methods and attribute types, before I drop it. The directives that are used, such as Word.Page, Rendering.Image, Rendering.Tools and Core, stay. I do not mean to remove the blank line left where the Tools import was.

Sibling endpoint files have the same clutter, so I am pruning their unused Settings, Section, Properties and InternalDataProcessing imports too. Removing a namespace can change how a short type name resolves. In RenderingConfiguration, `LocateDataSourceArgs` is probably ambiguous for the `LocateDataSource` field and its constructor parameter, so there I qualify it as `Rendering.LocateDataSourceArgs`. No behaviour changes, so the real check is a clean compile with no new ambiguity errors.